The wizard test classes each carry their own helper for filling a page field as a user would, and each closes warning boxes in its own way. The copies have started to diverge in which control types they handle. One shared behaviour is wanted so the tests stay consistent.

In this host wizard test class, a private static Set looks up a page field through PluginUi.Field. It writes AddressString for an IPAddressEdit, Password for a PasswordControl, and Text for anything else. PageChecksTests has its own private Set, which reads the field through raw reflection and knows about IPAddressEdit and CheckBox but not PasswordControl. That is why its connection-page test sets passwords by hand. The blade/API-client test class has a third Set, built on property probing, and it also has its own box-closing check. These copies drift apart in which control types they cover.

My plan is to make PageChecksTests.Set internal, use PluginUi.Field there, and handle all three special controls in it: IPAddressEdit, PasswordControl and CheckBox. I will also pull the modal-closing timer out into ClosingBoxes and make Validate internal. Here I delete my local Set and add a `using static` on PageChecksTests, so existing Set calls resolve to the shared helper unchanged. I still need to check that no field filled here is a CheckBox that relied on Text being set. The existing wizard tests should keep passing.